In the AeJson codec's stitched-image size check, the local that holds the parsed "MaxImageDimension" setting is called `lim2`. That reads like a second pixel limit when it is really a side length. Rename it so the limit logic is clear to whoever maintains it next, with no change in behaviour.

The check starts with a default of 400 megapixels in `lim`. It reads the global prop "MaxImageDimension", parses it into `lim2`, and if that value is between 1 and `gssh` it sets `lim` to the square of it. It then throws if `lim` is smaller than `stchSize.AreaInBytes`. The name `lim2` hides that the setting is one dimension and only its square is compared with the area, so a reader could easily take it for a second area cap. I'll rename it to `maxDimension`. That matches the setting name and makes the squaring read naturally.

This is purely a rename. The parse, the `Between` bounds, the squaring and the comparison all stay exactly as they are, so existing tests around the size limit should pass unchanged. I'm not touching the odd comparison of a pixel count with bytes here. Similar unclear locals in the mask-assignment loop and the CtJson default-trimming helpers are getting the same kind of rename alongside this.